In the cart spawn search, the loop counter `nearness` and the point `near` have misleading names. A larger value means more steps ahead, so the spot is farther away, not nearer. The names should say what the values measure, so the ring search reads correctly. Behaviour must not change.

The spawn search walks rings from radius 0 to 5. Within each ring it splits the radius between forward steps and lateral steps. The forward count is called `nearness`, and the point built from it is called `near`. That point sits (nearness + 1) footprint depths, each plus 1 m, ahead of origin along heading. So a higher "nearness" puts the candidate farther out, which reads backwards, and `near` suggests closeness rather than a forward offset. Renaming them to `ahead` and `aheadPoint` matches how the value is used: `lateral` is radius minus the forward steps, and `sideways` is added to and subtracted from the point.

This is a pure rename. The arithmetic, the order of `TryPosition` calls, and the check that skips the mirrored try when lateral is 0 all stay the same. Nothing outside the loop refers to these locals. The existing comment about 5 m for a 4 m cart still holds. No new test is needed. At most, a check that the first candidate lands one footprint depth plus 1 m ahead would pin the behaviour down.